A battle-engine test calls TestGameEvent's FunctionTest through reflection. That call leaves two handlers subscribed to game event 0, and both of them throw. They outlive the test, so any later test in the same collection that raises event 0 can fail for reasons that have nothing to do with it. The test should clean up after itself. The class summary and the comment on the static setup should also describe what the class now covers.

The test adds a TestGameEvent component to a GameObject, looks up its nonpublic FunctionTest method by reflection, and invokes it. The finally block presumably destroys the GameObject. The subscriptions FunctionTest makes on GameEvent are left in place, though: the instance handler HandlerThrowException and the static StaticHandlerThrowException, both on event 0. They are probably held in static GameEvent state. Destroying the component does not remove them, so the throwing handlers leak into the other "Engine" tests.

I will unsubscribe both handlers right after FunctionTest returns. I build each delegate with Delegate.CreateDelegate, binding to the instance for one and to the type for the other, and cast it to GameEvent.Handler. This assumes Unsubscribe matches delegates by equality on target and method, which I still need to confirm. Calling the test type's own cleanup is not an option, because there isn't one, and clearing all of event 0 would throw away other subscribers. If FunctionTest throws, these calls are skipped, but the test has already failed at that point. A follow-up test that raises event 0 would confirm that no exception escapes. The summary comments get refreshed at the same time, so they list effects, areas, objectives, lock-step sync and routines.